When I choose "delete" on a scene in the Blackboard and confirm, I should get a fresh, empty scene of the same type. Instead, the scene I already saved gets altered: after going back and saving the project, it is missing or changed. The saved copy should stay in the project exactly as it was.

Right now the confirm callback sets Data.CurrentScene.id to -1 and reloads the Blackboard scene, so Start treats it as new. The problem is that this changes the existing scene object in place rather than making a new one. Data.CurrentScene is probably the same instance the project keeps in its scene list. If so, the saved scene loses its id, and later edits or a project save overwrite or drop it. Resetting more fields in place would make this worse. The fix is to assign a brand-new com.pelvania.common.server.Scene that copies only the type. A default id of -1 probably still tells Start this is a new scene. Keeping the type matters because the Blackboard lays out markers differently per scene type: Simple and Camera scenes get Far and Close groups. I still need to check that Start and the save path treat this new object's default id and empty contents as a fresh scene.

A test should build a simple scene and note its id. It should then delete it, confirm, go back, and save the project under a name. Finally it should assert that the button for the original id is still listed and that the saved scene still holds its single cube shape.